Form fields can only put their label before or above the input. Checkbox fields that want their caption after the box, or a label under the field, can't express that. Several connection settings also use label positions that no longer exist (Right, Left, Block). Forms need "after" and "below" label placements, and those settings should move to valid positions.

The LabelPosition enum has None, Before, Above and a set of Before_* variants. Each has a nice-name attribute and a case in both the enum-to-string switch and the string-to-enum switch, so the name survives a round trip through form configuration. Some connection attributes still refer to Right, Left and Block, which are not valid values. Forms that want a caption after a checkbox or a label underneath the input have no way to ask for it. I am adding After and Below to the enum with their nice names, and adding matching cases to both switches. If either switch were missed, the value would quietly become None.

Rendering happens in the form generator. For these two positions the label cell stays empty so the input keeps its second column. A label with After goes into the input's element list. A label with Below gets its own row, with a spacer cell unless the input is an IOzInputCollection. An empty or "_EMPTY_" label produces no label at all. A test should check the string conversion in both directions for "After" and "Below", and check that an unknown string still maps to None.